The environment interface declares members it shouldn't carry: the UI, the portfolio manager and the workspace name. Meanwhile the main controller and several windows cast the form's environment to the concrete `PortfolioCommon.Environment` only to reach `ChangesNotifier`, which the interface already exposes. I want a leaner interface and callers that no longer depend on the concrete class.

The interface in `PMAdapterInterface.environment` already declares `ChangesNotifier`. Even so, the controller's `Notify`, the trades window and the portfolio settings data-feed handler all cast `form.Environment` to `PortfolioCommon.Environment` before using it. That cast is probably left over from an older interface, and it ties these views to one implementation. Dropping the cast keeps the behaviour the same, since the same notifier instance is reached either way.

I am also removing `UI`, `PortfolioManager` and `WspName` from the interface. The concrete class loses its `UI` property, so its constructor no longer stores the `ui` argument. It keeps the parameter, and still has settable `PortfolioManager` and `WspName`. Every reader of those three members through the interface has to be found and moved to another source, or it will fail to compile. The constructor's callers still need a look too.

While I'm in the controller, the `none` action is used only for `HelpAbout`, so I'll put an inline empty lambda there. Its enabling predicate stays `always`.

A test should check three things. A `DefaultSymbolInfo` notification raised from the settings feed selector still reaches its subscribers. Starting AT mode still makes the trades window follow the real-time run. `HelpAbout` stays enabled and does nothing.